Copying a PortableViewEntityAttributeToken loses its entity definition name and label. The copy comes back with both null even when the source has them set. A copy should carry every property of the original, so code that clones tokens keeps knowing which entity definition each token belongs to.

The copy constructor of PortableViewEntityAttributeToken assigns AppName, PortableViewName, RelativeAttributeToken, DataTypeString, Path, Level and the other fields from the source token. It never touches EntityDefName or EntityDefLabel. A comment even admits that both stay null on the copy. Anything that clones a token and then reads those two properties therefore sees nothing. That is probably wrong for callers that group or label tokens by entity definition. The fix is to assign both properties from the source in the same constructor, next to the existing assignments, and to drop the now-false comment. I could derive them lazily or look them up elsewhere, but copying them matches how every other field is handled. They are plain strings, so a reference copy is enough, and a null on the source simply stays null.

The markup names include EntityDefName and EntityDefLabel, so the loader probably reads and writes them already. I should still check that round-tripping through it keeps them. Callers that filled these in again after copying, as a workaround, can stay as they are or be simplified; they need a look. A test should build a token with both properties set, copy it, and assert that they match. It should also check that a source with nulls yields nulls.